The report code still uses the old product identity. The shared system library is now HisabSys, and the application's reports live under HisabGST, but the WIN sale-bill report still imports SoldalixSys and BraraNo.ModuleMain1, declares itself in BraraNo.oReports, selects the SoldalixBill paper, and reads company name, addresses, GSTN and DL number through fully qualified SoldalixSys paths. Until it matches the rename it does not line up with the library and the sibling DOS reports. The bill should keep printing exactly as it does now, with only the naming changed.

SaleBill5 in the WIN partial class builds a graphical sale bill. It sets up a tPgSettings with a named paper and margins of 5, 10, 55 and 30, and turns on automatic page numbers that skip page 1. It then fills header cells with the company name, address lines, and a GSTN line that adds "  DL : " and the DL number only when that number is non-empty. Last comes a "For <company>" signature cell. Every one of these references goes through the SoldalixSys namespace, and the file is declared in BraraNo.oReports.

The cause is a rebrand of the shared pieces. The system library's root namespace becomes HisabSys, the application namespace becomes HisabGST, and the paper preset on Papers is renamed to HisabBill. The DOS report files in the same partial-class family are moving to HisabGST.oReports and HisabSys in the same pass. If this file stays on BraraNo.oReports, its WIN class no longer sits beside them under the new name. Its SoldalixSys references also stop resolving once the library is renamed.

I will keep this a mechanical rename. I will swap the import lines, the namespace declaration, the paper preset name, and each fully qualified Options.Company reference. I considered shortening those long qualified calls to Options.Company, since HisabSys.BusinessData is imported anyway. I am leaving them fully qualified to match how the DOS siblings are written and to keep the change easy to review. Shortening could also run into name clashes with HisabSys.DataMaster or the other imports, which would need a separate check. The conditional GSTN/DL text, the fonts, alignments and margins stay exactly as they are.

Other things need a look. The imports of HisabSys.AdjustAttendence, HisabSys.DataMaster and HisabGST.ModuleMain1 assume those modules were renamed with the same pattern, so I need to confirm they exist under the new names. Other WIN partials and any callers that qualify BraraNo.oReports.WIN, for example report dispatch code, probably need the same namespace update. Otherwise the partial class splits into two separate types. I should also search the rest of the file for any Soldalix or BraraNo strings beyond the header and company blocks. HisabBill must really be the new member name on the Papers object.

For verification, the project should build with no unresolved SoldalixSys or BraraNo references. A print of SaleBill5 for a known journal should match the earlier output. That means the same paper size and margins, no page number on page 1, and the company name, both addresses, and the GSTN line with the DL suffix only when a DL number is set. A second case should use a company with an empty dl_no and confirm the " DL :" part is left out.